When the program starts, or when I type "load Menu", "load Complete" or "load Game" in the console, the scene I get has not yet run a frame. "show" and the other commands then see a half-built scene instead of what a player sees at start. Starting up and loading should both leave the scene with its first frame already run. Separately, the meteor launchers in the game scene are placed wrong and need moving.

Right now Escenas.Iniciar resets the Host, re-hooks Construir on SceneManager.sceneLoaded, and calls Host.Start(0), then returns. Nothing advances a frame, so whatever runs on the first frame has not happened when the console takes its first command. The console's "load" calls SceneManager.LoadScene and then a single Host.Frame(). A scene load probably only takes effect on the frame after the request. If so, that one frame is spent on the swap, Construir builds the objects, and their own first frame has still not run. I am changing "load" to Host.Frames(2), one frame for the load and one for the new scene, and updating its help text to match. In Iniciar one Host.Frame() after Host.Start(0) should be enough, assuming Start already brings scene 0 in. I still need to confirm that. I also need to check that calling Frame twice does not fire anything twice, such as sounds or timers.

In the same place I am moving the three meteor launchers built with Con<lanzaderaMeteoro>. The argument that was 0 becomes 10, which is probably a coordinate. A test should start the program and check that "show" prints the menu's texts straight away. It should also check that after "load Game" the launchers exist with their rocketPrefab and tierra set and their first frame already run.